Clicking the button on a text field whose form has no handler for its NTSZoomGest "OPEN" event currently does nothing. It should open that field's normal lookup, the same one F5 opens, so that every field's button finds a value. The value picked should be written into the field.

Right now the constructor of NTSTextBox wires ButtonClick straight to RaiseZoomGest("OPEN") and ignores what comes back. If no form code takes the event, the click is lost, even though the field already knows its table or zoom for F5. I use the Boolean that RaiseZoomGest returns. When it says a handler took the event, or when the field is not on an FRM__CHIL, I stop. Otherwise I focus the field and call the form's NTSCallStandardZoom. Focusing first matters, because the standard zoom probably acts on the control that has focus, just as the toolbar's zoom button does. The alternative of opening the zoom from inside the textbox would mean copying the form's lookup logic, so I reuse the form's path instead.

The lookup window should also open on the row of the current code. Selecting that row in the constructor is too early for the grid, so the selection moves to OnShown. That window also gets read-only rows and a cancel button for Escape. Two tests should cover this. One presses the button on edValuta, picks "200", and checks that the list shows "100" and "200" and that the pick lands in the field. The other checks that the toolbar zoom opens on the current value.